Prompts posted as GEUIPromptMsgShow events currently reach the screen nowhere. A message code whose text is routed to WINTIP, such as a wrong password when the strings send it there, produces nothing visible. The character creation's refusal of an empty name produces nothing visible either. Players get no feedback and can't tell why login or naming failed. Informational prompts should show their text in the bulletin board, the same way ordinary message-code texts do. Other prompt types should ask the player in the affirm window, and the player's confirmation should be reported back.

GameStateManager registers handlers for spanning-server readiness, scene load end and config load errors. The config error handler already uses the AffrimManager window. Nothing subscribes to GEUIPromptMsgShow, although MessageCodeMgr posts it for WINTIP texts, and the character creation, DebugLog and DungeonManager post it too. The event carries type, flag and text, so every such prompt is currently dropped.

I'm adding one handler here rather than teaching each poster to display its own text. That keeps the posters unchanged and puts all display decisions in one place. The handler reads the PromptUIType from parameter 0 and the text from parameter 2. Info, and UnKnown as the fallback when the type is missing, go to MessageCodeMgr.ShowMsgText, so they appear in the bulletin board exactly like SCRSYS message codes. Any other type opens the affirm window. Its OK callback posts GEPromptOKClicked carrying the prompt type. LoginManager probably listens for that event to go back to login on FSDisconnect, and I still need to confirm it does. One thing to watch: ShowMsgText must not re-post GEUIPromptMsgShow for this text, or it would loop. I expect it only posts for WINTIP-coded message codes, not for raw text, but that needs a check.

The test covers the bulletin-board route end to end. In a copy of string_cache_ex_cn.xml, I rewrite the wrong-password text from SCRSYS to WINTIP. Then I register, log in with a bad password, and assert that the bulletin board's rl1/rt0 label reads 密码错误. Next I log in correctly, submit an empty name in character creation, and assert that 名字不能为空 appears. I also assert that PCP_CharCreate stays open, since the empty name must send nothing.